The bag-ordering test in ItemTests pins the first five cells of the opened bag to exact template ids: box, key, rename card, avatar card, gift box. That is brittle. It should check only the leading box and key, and rely on the ascending-order check for the rest, so it breaks only when ordering is really wrong.

Right now the test opens the bag via "OnClickBagBtn", collects the OrdinaryBagItem cells, and asserts that the first five itemInfo values are exactly ITEM_BOX, ITEM_BOX_KEY, ITEM_RENAME_CARD, ITEM_ICON_CARD and ITEM_GIFT_BOX. It then separately asserts that all cells are sorted by ascending template id. That sort check already carries the ordering guarantee. The five-item list is an extra claim about which items PrepareBags puts in the bag, and which of them sort earliest. It breaks whenever that setup changes, even though the bag still sorts correctly.

I'll shrink the explicit check to the first two cells, box and key, with Take(2), and cut the comment down to match. I'm keeping those two because the later num assertion on items[0] assumes the box sits first. I'm not dropping the explicit list entirely for the same reason. The ascending-order check stays as written and remains the main guard on sorting. The test should still confirm that the box comes first, that its count reads "1", and that every cell is in ascending id order.